The trade enum has no values for the trades that 036's mall client (ShopMall/ZDUnitiy) reports, such as its cashier variants, self-checkout, self store, cloud POS and 店宝贝. Those trades cannot be represented, so add them so mall-client data can be identified and handled.

The trade enum currently ends with 零售 = 177, 餐饮联锁 = 178, and an alias ShoeClothing = Clothing for the 036 shoe and clothing shops. The trades the mall client names have no members at all, so a trade coming from that client probably either fails to parse or falls through to a wrong default. The fix is to append new members with explicit values continuing from 179. I keep the existing numbering untouched because the values are probably persisted or sent over the wire. ShoeClothing loses its trailing position, so it needs a comma. I could alias some of these to existing trades the way ShoeClothing is, but the mall names look like distinct trades. Giving each one its own number keeps them distinguishable.

Other code that switches on this enum probably needs a look, so it can handle or at least tolerate the new members. A test should check that each new name parses to its expected number from 179 through 190. It should also check that ShoeClothing still equals Clothing.